The composition test builds its own IgnitionMainViewModel from the DI container, not the one the running program actually shows. The test should check the main view model behind the real main window, opened the way the program starts. Then it reflects what users get rather than a detached copy.

Today the test asks Fixture.Di.New for a fresh IgnitionMainViewModel and checks its gear menu, the single disabled "(Connect device to log in)" item and an empty SessionsGrid. That instance is never attached to a window, so it says little about the live program. The fixture is changing to start the program properly: it composes it, opens the main window through the platform broker and runs the UI loop on its own thread. It then exposes the window's DataContext as Main. So the test should just use Fixture.Main. The test never uses System.Linq, so it is not needed.

Because that view model now belongs to a running window shared across the fixture, its sessions list may no longer be empty by the time the test looks. I drop the emptiness assertion. I keep the checks that matter: the gear menu is the same singleton as Di.One of GearMenuViewModel, it has one disabled login item, and SessionsGrid is non-null.